When a user asks for their user data and the backend request fails, the popup still tells them the request was sent. Failures should instead show an error message in the user info popup, so users are not misled into waiting for data that will never come.

Right now the callback passed to WordMemoriesBackend.RequestDataInfo hides the loading popup and then always calls RequestSent, no matter what the success flag says. So a failed request leads to the same "request sent" confirmation as a good one. The flag is already there and simply unused. The fix is to branch on it: keep RequestSent on success, and on failure show a common popup that uses the UserInfoTitle title and a new localized failure string. That popup gets the same close behavior as the success one: hide the common popup, then close this popup.

I schedule the error popup with Invoke and a 0.3 second delay instead of calling it directly. This matches how the success path probably defers DelayedShowRequestSent, so the common popup isn't opened in the same moment the loading popup is being hidden. The new "UserInfoRequestFailed" key has to be added to the localization data. A test should check that a failed callback shows the failure text and never the sent text, and that dismissing it closes the popup.